When the controller interface type is IP, an address octet above 255 (for example 256 in the first part) is not reported as a validation error. Out-of-range IP address parts should show the usual IP address error, so that invalid controller addresses cannot be saved.

Today the view model's validation for IpAddress1Part through IpAddress4Part uses Required, and only when the interface type is IP. That catches a missing value but accepts any number, so 256 passes. The text box input filter in the controller window already limits IpAddressPart input to values below 256. That filter works at the UI level, though, and the view model's own validation should still enforce the range. I'll switch the four octet cases to an InRange check with an upper bound of 255, still reporting Registers.Controller_IpAddress_Error and still applied only when ip is true. I need to confirm that InRange also treats a null value as an error, so that the required behaviour is not lost.

The existing validation test data still sets only the IP interface type and expects the IpAddress error on IpAddress3Part. That keeps covering the missing-value case, assuming InRange rejects null. I'll add a test row that sets the IP interface type and IpAddress1Part to 256, and expects Registers.Controller_IpAddress_Error on that property. This pins down the upper bound. A boundary check at exactly 255 passing would also be worth adding.